Several scripts use local variable and field names that do not match what they hold. This makes the code harder to read and easy to misread. The menu script has a field called profileSectionY that sits beside profileSelectionX, and a SoundEffect kept in a variable named se. Other scripts have names like thing, player for the main camera, source, n and upEdge. I want these renamed to say what they actually are. Behaviour must stay exactly the same: no change to layout, sounds or window placement.

In the menu script, the profile selection window's horizontal offset is stored in profileSelectionX, and it starts at -1200. The vertical offset is declared next to it as profileSectionY. The mismatch reads like a typo, and it suggests a separate "section" concept that does not exist. Both GUILayout.Window calls for window 3 add this Y to Screen.height / 3f. One call draws the window while it slides in, and the other draws it while it lerps back toward -1200. PlayClickSound stores GetComponent<SoundEffect>() in a variable called se, which tells the reader nothing when it is passed to audio.PlayOneShot.

I'm renaming the field to profileSelectionY so it pairs with profileSelectionX, and se to soundEffect. A longer name like clickSoundEffect would also work. I'm using soundEffect because the same pattern appears in the homing missile's OnEnable, where the variable is playerWeaponEffectController. Giving both the same name keeps them consistent. Reading soundEffect.soundEffect is slightly awkward, but it states plainly that I'm taking the clip from the component. In the other scripts I'm applying the same idea: thing becomes gameMechanicsObject, and player becomes mainCamera, because it is the result of GameObject.Find("Main Camera"). The character array becomes characters. In the social network GUI, n becomes y and nMove becomes yMove. upEdge becomes leftEdge, because it is used as the x coordinate and not as a top edge.

The main risk is missing a usage. Both window Rects reference the Y field, so both must change together or the script won't compile. profileSelectionY is a private field on a MonoBehaviour with no explicit access modifier. That probably means it is neither serialized nor referenced elsewhere, but I still need to check other scripts for any use of the old name. A serialized name change could silently reset inspector values. In HistoryControl, source_Length is left as is, but it now takes its value from characters.Length. That is fine, though the name is inconsistent.

There is nothing functional to test. The check is that everything compiles. After that, the profile window should still slide in from the left and back out to the same vertical position, and the click, missile and typewriter sounds should still play at the effects volume.